The method that builds the full list of gathering rule entries, GetAllGatheringRule, uses terse local names: a generic "list" and single-letter loop variables "v" and "t". A reader has to work out that one loop walks the rule types and the other walks the tournament types. Give these locals descriptive names so the method reads clearly. Behaviour, entry order and the returned list must stay exactly the same.

GetAllGatheringRule walks every value of GatheringRule.eType in declaration order. For TOURNAMENT it expands into each eTournamentType except NONE. DOUBLE_ELIMINATION gets two entries: first one built with the extra true argument, then a plain one. Every other rule type adds a single RuleTypeInfo. The logic is fine. The trouble is that "list", "v" and "t" say nothing about what they hold, and in the nested loop it is easy to confuse the two.

I'll rename them to ruleList, ruleType and tournamentType. These match how the deck code nearby is being tidied, where generic "list" locals become names like oldDeckList and viewList. I considered restructuring, for example flattening the nested ifs or pulling the tournament expansion into a helper. I'm not doing that. It would widen the change and put at risk the ordering that the comment says drives any list built from this method. Renaming only keeps the control flow, the order of Add calls and the double entry for DOUBLE_ELIMINATION identical.

All three names are locals, so no callers or other files need updating. The only risk is missing one use and either failing to compile or binding to a different symbol. I'll check every reference, including the constructor arguments and the return. A test should pin down the exact sequence the method returns: one entry per non-tournament type, tournament entries for every type except NONE, and the DOUBLE_ELIMINATION pair with the flagged entry first. It should give the same result before and after the rename.